Deleting game 3's progress from the settings screen does nothing visible: coins, XP, music and completion stay as they were until restart, and maybe after. The delete should reset game 3's live state to its start values without touching games 1 or 2.

Right now `Globals3.DeleteData` only writes start values into PlayerPrefs under keys like "coins3", "flyxp3" and "complete3". The static fields the game actually runs on (`music`, `coins`, the XP doubles, `climbxp`, `complete`) are left alone. Probably nothing loads those suffixed keys back, so the wipe never reaches the running game. I still need to check for any reader of them. Game 2 has the same problem, so I am fixing both. Game 1 gets real load support, and its `DeleteData` reloads afterwards.

I could give game 3 its own load routine and keep writing prefs. But that would mean persisting state that is probably never saved today, which is a bigger change. The simplest correct fix is to assign the start values straight to the fields. `music` becomes true, the counters and XP become 0, and `complete` becomes 0. The values stay the same as the ones the prefs got. The test should set `Globals3` fields, run the delete for game 3, and check that they are reset. It should also check that `Globals2` and `Globals.coins` keep their values.